The liquid manager and several block scripts turn a physics layer into a per-layer array index by subtracting a bare 25, and turn an index back into a layer by adding 25. Nothing in the code says what 25 means or ties it to the layer definitions. If the layer layout ever shifts, every copy must be found and edited by hand, and any missed copy silently reads or writes the wrong slot, including in save data. I want this offset to come from one named layer definition everywhere, with the current mapping and existing saves left unchanged.

The liquid manager keeps water and lava state in arrays indexed from zero, one slot per block layer. Public entry points such as IsSourceBlock, IsLiquidBlock, AddWater, AddLava and RemoveFluid take a physics layer and subtract 25 before indexing. Internal code that calls into WorldManager (RemoveTile, SpawnTile, SpawnTileNonSaving, GetObjectFromPosition) goes the other way and adds 25 to the array index. The same literal shows up dozens of times across the flow, solidification and sprite-update paths, and several other scripts do the same subtraction to index save dictionaries and the light table.

The literal is really the number of the first block layer, the back block layer. The code never says so, so a reader has to guess. The worse risk is drift: if that layer's number changes, each copy must change together. One missed copy in the liquid code would put a liquid's object on one layer while its data sits in another slot. In the save code, it would file an entry under a different index than the one used to read it back.

I'll use the project's layer enum, reading LayerTypes.BACK_BLOCK cast to int wherever 25 stands for that offset. Before relying on it I need to confirm that entry is exactly 25. Otherwise this stops being a pure rename and moves every index, including those written into saves. I'd rather use the enum than a private constant in this class. The same offset is shared by FilterPipe, BaseItemTransfer, SolarPanel and BaseGenerator, and a per-file constant would just repeat the problem. A helper method was an option too. But the call sites mix subtraction and addition in many forms, and a cast keeps each expression recognisable next to what it replaces.

The method that guards with `if (layer >= 20)` before subtracting needs care. Its comment says callers may pass either a raw layer or an already-offset index, and anything below 20 is used as is. I'm only replacing the subtracted 25 there. The 20 threshold stays a literal, and it is tied to the same layout, so it probably deserves a look later. I also have to separate the two directions: minus the offset when going from layer to index, plus the offset when going from index to layer for WorldManager. Swapping one by mistake would compile and quietly break things, so each site keeps its existing sign.

Beyond this file, every `gameObject.layer - 25` used to index savableBlocks dictionaries (filterPipeDictionary, itemTransferDictionary, baseElectricalDictionary) and LightController.instance.lvs should switch to the same expression. Other scripts probably carry the literal too, so I should search the project for remaining 25s used as a layer offset. Comments that still say "layer minus 25" remain true as long as the value is 25, but they should point at the named layer.

A test should fix the mapping. A liquid added on the back block layer must land in index 0 and be found by IsLiquidBlock with that same layer. A spawned water tile must appear on the back block layer when looked up through GetObjectFromPosition. A block saved under the new expression must load from a save written before this work, which shows the indices did not move. A simple check that the enum entry still equals 25 would catch anyone reordering layers without thinking about the saves.